When a saved post with only one time is opened again and its second time is switched on, no second time is shown, the picker opens at 00:00, and a save then stores some other time, the one at which the editor opened. The time shown, the time the picker starts at, and the time a save stores should all be the same. A post saved with two times should still open with its own second time shown and its toggle on.

In the editor's setup, the defaults for the second time (the text of timeSecond and the secondHour and secondMinute fields, all taken from secondTime) are applied only after the SetVariblesFromPost check. That check returns early for a loaded post or a system post. A loaded post that has no second time of its own therefore never gets these defaults. The text stays empty and the hour and minute stay at zero, which is why the picker opens at 00:00. The save path probably still reads secondTime, the opening time, when the toggle is on, so what is stored differs from both the empty field and the picker.

I want to set the second-time defaults before SetVariblesFromPost runs. A loaded post with its own second time then overwrites them, and one without keeps the opening time, which is exactly what a save stores. I could instead patch the toggle handler or SetChecks to fill in a time when the toggle is switched on. That would add a second place that decides the default and could drift from what the save uses. The first time and SetChecks stay after the early return as they are, since a loaded post sets its own first time.

The existing two-times test becomes a theory over one time and two times. In the one-time case it switches the toggle on after opening. In both cases it checks that the toggle is on and captures the shown text, which must be 12:30 when two times were saved. Confirming the picker with OK and no change must leave the text as it was. After a save, the second day's postTime is converted from UTC to local HH:mm and must appear in the shown text.